A pooled, non-looping particle effect breaks when it is reused. After it finishes its first run and goes back to the pool, asking for it again and playing it deactivates it almost at once, because it remembers the time from its earlier run. Each replay should run for its full lifetime, so effects like sparks can be recycled without vanishing.

In ParticlePoolService, the code that starts playback skips the self-destroy timer for looping effects. For non-looping ones it only sets StopUpdate back to false. It never resets mTimer. The first run counts mTimer up until the effect deactivates and returns to the pool. When the same instance is handed out again and played, counting resumes from the old value. That value is probably already past the lifetime, so the effect turns itself off on the next update. I will set mTimer to 0 in the same non-loop branch that re-enables updating. A replay then counts from the start, and looping effects stay untouched because they never use the timer. Resetting on return to the pool would also work, but it would miss any path that replays an effect without pooling it first. Resetting at play time covers every path.

The pool test should pin this down. It adds a Spark prefab with a ParticleSystem whose mStartLifetime is 1 and a ParticlePoolService with PreAllocateSize 2. The test gets the effect through AddEffect under a parent, plays it, and steps 40 frames. That should be well past its lifetime, and it asserts the effect is inactive. It then checks that AddEffect hands back the same instance, plays it again, steps one frame, and asserts the effect is still active.